Several battle tests in this test class each carry an identical, long inline loop that keeps striking every live creature's hit box and stepping frames until some condition holds, such as the exit panel appearing or the enemy count reaching zero. The copies are hard to read and easy to let drift apart when one is tuned. I want that repeated "hit everything until done" step expressed once and reused, with each test stating only its stopping condition. The tests should behave exactly as they do now. Separately, the doc comment on the gun-origin property wrongly describes the line-of-fire check and should describe what the property is.

Today three tests — the one about a base falling to the last creature of a winning wave, the mission-complete reward test, and the wave-count test parameterised by mission — each contain the same loop: up to 100 iterations, stopping early when a condition holds, calling getHit(1) on the hitBox of every creature in Alive that has one, then advancing ten frames with s.Frames(10). The loops differ only in the stopping test: one waits for Session.Find("ExitPanel") to be non-null, another waits for GM.enemyCount to drop to zero. That duplication is the whole problem; it is noise in tests meant to read as scenarios.

I'll pull the loop into a small static helper taking the Session and a System.Func<bool> for "done". Passing a predicate is the natural fit because the conditions must be re-evaluated each iteration against live game state; a plain bool would be evaluated once. The callers then read as "hit all until the exit panel shows" or "until enemy count is zero". I keep the 100-iteration cap, the damage of 1, the ten-frame step and the null check on hitBox identical so no test's timing or outcome shifts. Note the original conditions are phrased as "keep going while" — ExitPanel == null, enemyCount > 0 — so I invert them carefully into "done" predicates: ExitPanel != null and enemyCount == 0. For the enemy count, == 0 rather than <= 0 is the exact negation only if the count never goes negative; that probably holds, but it's worth a glance at how GM.enemyCount is decremented.

Alive is re-read on every iteration inside the foreach, as before, so creatures spawning mid-loop with spawnEvery: 0.2f still get hit. The cap still means the helper silently gives up after 100 rounds, and the following assertions catch that, as they do now.

While here, the summary on the Gun property is wrong: it says "whether the ray now meets the hit box", which describes InLine, not a Vector3 origin. I'll rewrite it to say it is where the ray starts, half a unit below the Player, and give InLine its own summary about whether the ray meets the creature's hit box.

No production code changes, so no new test is needed; the existing tests are the check. They should pass unchanged — the same "Wave cleared!", "Mission complete!", credits and "Mission failed" assertions — which pins that the refactor preserved behaviour.